When the tachistoscope builds non-words with a specific syllable structure, picking later syllables crashes whenever a syllable's orthographic structure contains no '('. It also matches structures differently from the list generator. Later syllables should be chosen by matching the full structure, so generation works and stays consistent.

In GestoreTachistoscopio, when strutturaDaUsareNonParole is not "Tutte", the candidates for the later syllables are filtered by taking the part of struttura_ortografica before the first '('. For any entry with no '(', IndexOf returns -1 and Substring(0, -1) throws. That aborts non-word generation. Even when it doesn't throw, truncating before '(' disagrees with how the list generator compares structures (it uses the whole string), so the two paths can pick different sets. I'll compare struttura_ortografica to strutturaDaUsareNonParole directly.

I could guard the IndexOf result instead, but that keeps a matching rule the generator doesn't use. Full-string equality is simpler and consistent. One edge case remains: if nothing matches, listaPossibiliS1 is empty and Random.Range(0, 0) gives 0, so indexing it throws. That needs a look. A test should check that structures without '(' no longer crash. It should also check that chosen syllables exactly match the requested structure.